The lead-stage test in MasterTests and the follow-up-type test in FollowUpTests each carry their own copy of the steps for the Parameter master that an add-type button opens. Both should share one place for these steps, so the two copies cannot drift apart and later tests can reuse them.

Right now the lead-stage test clicks btnAddStage in frmLeadStage, and the follow-up test clicks btnAddFollowupType. Each then takes ObjectForm.ObjFrmParameter and runs the same steps inline. It asserts that cboParaType's SelectedValue matches the expected eUsrParent value, fills TxtParameterName, clicks btnSave, expects "QuotationTracker|Parameter Saved." with DialogResult.OK, and closes the form in a Finally block. Apart from the type and the name, the two blocks are the same.

I'll move these steps into MasterHelpers, next to SetText and ClickRow, as a Sub that takes the expected type as a Long and the name. Each test keeps control of how the dialog gets opened, because the two do it differently: one uses BeginInvoke with Click, the other uses Later. So the helper only handles a Parameter master that is already open. The Try/Finally has to stay inside the helper, so the form closes even when an assertion fails and a leftover form doesn't break later tests. Both tests should behave exactly as before. They still check the type, the save message and the new name's appearance in the reopened list.